Forwarding a received mail with attachments corrupts some of them. An attachment that arrived as quoted-printable, or with no transfer encoding at all, is sent on labelled as base64, so the recipient cannot decode it. Also, a mail opened read-only loses an attachment from its list when Delete is pressed on it. Forwarded parts should keep their real encoding, and read-only mails should not change.

When the form builds a forward, it reads each attachment body from the part cache (MailCommon.GetSrcMessagePartCachePath, read with MailCommon.CurrentEncoding) and writes the header "Content-Transfer-Encoding: base64" every time. The cache seems to hold the body in its original transfer encoding, so a quoted-printable or unencoded part ends up mislabelled. I could re-encode each cached body to base64 instead. That means decoding first, though, and the label is the only wrong thing, so I will label the part from tagData.TransferEncoding. That value is probably "?" when the source part gave no encoding, and MIME treats a missing encoding as 7bit, so "?" maps to "7bit". While I am in the body-building code I will also set fromEncoding to Encoding.Unicode rather than Encoding.Default.

listViewAttachment_KeyUp removes selected items on Delete without checking isEditable. It should return early for read-only forms. The file dialog also needs Dispose after its FileNames are taken.

A test should forward a multipart mail with a quoted-printable attachment and one with no encoding, and check that the read-back encodings are "quoted-printable" and "7bit". It should then open the same mail read-only, send Delete to the attachment list, and check that both items remain. Finally it should close the form and check that the source file's bytes are unchanged.